A few spots in the lap/ranking code read awkwardly. The sort lambda in LapTable names its parameter `go` even though it receives a car component, not a GameObject. Getting the last-placed car's GameObject also takes a needless detour through its transform. This makes the ranking logic harder to follow. I'd like it tidied with no change in behaviour.

In Update, LapTable sorts `cars` by descending LapsSystem() score, so index 0 is the leader. The lambda parameter is called `go`, which suggests a GameObject. The elements are really components that expose LapsSystem(), probably LapSystemScript, so I'll rename it to `car`. Later, when `dest` is set, the last car's GameObject is fetched as `cars[cars.Length - 1].transform.gameObject`. A component's `gameObject` already points to the same object, so `.gameObject` on the element is equivalent and shorter.

Both edits are pure readability. The ordering, the tag check against "Player", and the GameOverFunc(false) call all stay as they are. The same cleanup pass also renames `testVector` to `legVector` in LapsSystem, drops a duplicate colour in RandomColor and removes an unused string in HideSoftKeys. No test should change meaning. At most, a check that the last-ranked Player still triggers GameOverFunc(false) confirms nothing moved.